The O-SAM to IFC converter mishandles a few ordinary inputs. A simulation file named with an upper-case extension, such as ".OSAM", is rejected as not being an .osam file. If the user types an output name that already ends in ".ifc", the component reports and outputs a path ending in ".ifc.ifc". A uniform distributed load that covers only part of a beam does not come through with the start and end positions it has in the simulation. The converter should accept the extension in any case, report the real output path, and keep partial uniform loads where they are.

Right now the component checks `Path.GetExtension(simulationFilePath) != ".osam"`. That is an ordinal, case-sensitive comparison, so "model.OSAM" is refused even though it is a valid file. I will compare with `StringComparison.OrdinalIgnoreCase`. The sibling IFC-to-O-SAM converter has the same check, and both should behave the same way.

The file name is joined with the simulation's directory as typed. The summary then prints `{fileName}.ifc`, and the output `IfcSA` is built from `fullFilePath + ".ifc"`. A name entered as "imported.ifc" therefore becomes "imported.ifc.ifc" in both places. I want to add ".ifc" to `fileName` once, only when it doesn't already end with it (case-insensitive), and before `fullFilePath` is built. After that, the summary and the `IfcSA` use the path unchanged. Normalising at that one point is better than patching each use, because every later use then sees the same string. The other IFC-producing components (the structural builder and the BIM model writers and copier) append ".ifc" the same way. They need the same normalisation, including the copier's "same as existing file" comparison, which currently compares against `newFilePath + ".ifc"`. The call that saves the file still needs a look to confirm it writes to exactly this path.

For frame loads, the member length is already computed in the distributed-load branch and used to scale `start` and `end`, but `CreateFrameLoad` never receives it. My guess is that the function treats equal start and end values as a full-length uniform load and drops the locations. Passing `length` lets it tell whether a uniform load really spans 0 to length. If it doesn't, it can keep the load as a configuration with locations. Comparing the end position with the length probably needs a small tolerance, since it comes from a fraction times a floating-point length.

Tests should pin down four things. An output name with and without ".ifc" must give the same `sa.Path`, with no doubled extension. An upper-case ".OSAM" input must be accepted. A uniform FY load from 0.2 to 0.6 on a member of length 5 must come out at locations 1.0 and 3.0. The frame-load count in the summary must rise by one accordingly, and the round trip back to O-SAM must reproduce the input.